The shape-divide healing test checks the disposal of the area-based and closed-edge dividers by slicing pointer text out of earlier recorded call strings. This breaks or misleads whenever those records change order or format. The test should instead assert against the actual native pointers of those objects, the same way it already does for the angle divider and the divided shape, so failures mean real mismatches.

The test builds several dividers, records the native calls, and later disposes the area divider, `closedEdges` and `divided`, expecting matching delete calls. For `byAngle` and `divided` it already takes the pointer directly with `Ptr(...getCPtr(...))`. For the area and closed-edges deletes it reparses `record[8]` and `record[10]`, taking everything between the first `(` and the last character. That ties the expectation to hardcoded record indices and to each call having exactly one argument. If a constructor overload gains an argument, or the order of recorded calls shifts, the expected pointer becomes a wrong substring. It can even match the wrong object, because the expectation is built from recorded output and not from the objects themselves.

I'll compute `ar` from `ShapeUpgrade_ShapeDivideArea.getCPtr(byArea)` and `ce` from `ShapeUpgrade_ShapeDivideClosedEdges.getCPtr(closedEdges)`, next to `a` and `d` and before disposal, since after Dispose the handle is probably cleared. The expected deletes then use `ar` and `ce`. Nothing else changes. The test still pins the exact order of the three deletes, and it now ties each one to the exact instance being disposed.